It is awkward to build a client record in code: every column has to be set one property at a time, which makes tests and data setup verbose. Looking up a client also only takes an `int` id, although client ids are `long`. Both should be straightforward.

Today `Klient` is built with its parameterless constructor and then filled property by property. `Create(int id)` runs `SELECT * FROM klient WHERE id_klienta=@p0` with that id. The id can probably be a `long` elsewhere, so callers holding one must narrow it. Widening the parameter to `long` costs nothing: existing `int` callers still compile through implicit widening.

For construction I add a constructor that takes the id plus `params object[]` values in table order. It chains to `this()` so defaults still apply, then sets each value by reflection on the property named in `Kolumny[i + 1, 1]`. Slot 0 is the id. I map through `Kolumny` rather than writing out named parameters, so the order stays tied to the one column table.

Edge cases: passing fewer values leaves the rest at their defaults. Passing too many, or a value whose type doesn't match its property (for example a boxed `int` for a `long` property), throws at run time.

A test should check that a client built this way matches one read through `Create` for the same row. It should also check that a short argument list leaves the trailing properties untouched.